When daily consumption or a crew loss asks for more than the ship has, the game subtracts the full amount anyway. Food and crew can go negative, and the redshirt removal loop keeps running after the list is empty. Losses should stop at what actually exists, so resources bottom out at zero and an oversized death count does not cause errors or odd HUD values.

RemoveRedShirt counts `number` up from a negative value and removes one redshirt per step, with no check on whether any are left. If the death count is larger than currentRedShirtList, later passes try to pick and remove entries from an empty list. That probably throws, or at least sends bogus "OnAwayMissionRedShirtDeath" messages. I add a `currentRedShirtList.Count > 0` condition to the loop so it stops quietly when the list runs out. Clamping `number` up front would also work, but the loop guard is simpler. It also covers the branch where DeadRedshirt has a value and the branch where it does not.

In the consumption code, foodDef and crewDef are negative deltas. They are added as-is under OutcomeTarget.Ship even when the stock is smaller. I clamp them with Mathf.Max(foodDef, -food) and Mathf.Max(crewDef, -crew), so the applied loss never goes past the current value. The else branches that build a new dictionary entry for OutcomeTarget.Ship probably pass the unclamped value too, and I still need to check them. Tests should cover food below the daily cost, crew below crewDef, and a redshirt death count larger than the list.